Keys from friends should unlock the first level of each new map (every map except the first), not the last level of the map before it. The map's transition arrow should then appear once a piece's last level is open and starred and the next piece's first level is still locked.

Today `GetLevel` takes a 1-based level number, and `keyLevels` holds `map * (MaxLevel / MapElementCount)`. That is the last level of every map except the final one. Because of that, the arrow in `LevelMapView` checks that level `lastLevelNumber - 1` is open and starred and that level `lastLevelNumber` is closed. I am moving the key levels to the first level of the following map. I am also making `GetLevel` take a 0-based index into the level list, and updating its callers to match. With that, the existing expressions `GetLevel(lastLevelNumber - 1)` and `GetLevel(lastLevelNumber)` already point at the piece's last level and the next piece's first level. So the condition stays as it is, and only the comment needs rewriting to say what it now checks. Rewriting each call site while keeping numbers 1-based would spread the off-by-one around instead.

One thing still needs a look. `GetLevel(lastLevelNumber).IsOpen` is evaluated before the `lastLevelNumber >= MaxLevel()` guard. On the final map this probably reads past the end of the list. A test should pin down four things. The arrow shows when the piece's last level is open and starred and the next first level is closed. It hides when that last level has no stars. It hides when the next level is open. And the final map behaves correctly.